The camera view model lacks several values the camera windows need. There is nothing to hold the clearing exposure and clearing LED on-time as clock text, or the sample counts and bounds of the three ranges from the last merge calculation. There is no pending factory serial number or "factory changes made" flag, no processed-frame throughput counter, no way to tell whether streaming applies to this camera (fibre connections only), and no rectangle form of the region area. ExposureClock is also read-only, so nothing can write the clock text. These need to be available and raise change notifications so the screens stay in step.

Today ExposureClock has no storage of its own. Its getter calls GetClockFromTime(ExposureTime, ExposureUnits) on every read. The ExposureTime and ExposureUnits setters, and ProcessExposureTime in the base class, only raise OnPropertyChanged("ExposureClock") so that bindings read it again. That works for display. But the property has no setter, so no other code can write a clock string into it. The new clock-text helper, GetClockFromTimeDisplay, hands back a string by ref, and a stored clock fits better with that.

So I am turning ExposureClock into an ordinary backed property, _ExposureClock, with a setter that goes through SetValue, the same as the other properties here. Each place that used to raise the notification now assigns GetClockFromTime(ExposureTime, ExposureUnits) instead. The ExposureTime and ExposureUnits setters do this inside the SetValue branch, so they read the value just stored. ProcessExposureTime does it after writing the backing fields directly. I could keep the computed getter and add a setter that parses text back into time and units. That would make the clock a second way of editing exposure, though, and I don't want that here. One trade-off comes with storing it: the clock is now a cached copy. Any path that changes _ExposureTime or _ExposureUnits without going through these three places would leave it stale. I still need to search for other direct writes to those fields.

The remaining additions follow the same SetValue-with-backing-field pattern, so notification works the same way throughout. These are ClearingExposureClock and ClearingLEDOnTimeClock, the nine MergeRange properties (a Count, Lower and Upper for each of three ranges), FactorySerialNumber and FactoryChangesMade. The merge ranges hold the result of the last ImageProcessor.CalculateHighLowThreshold run. Whoever runs that calculation has to push the values in, which probably means a change on the processor or caller side that I need to look at. FactorySerialNumber is only the text being edited. Writing it to the camera goes through FactorySetSerialNumber, which refuses a disconnected camera, a negative handle or a null string. It updates SerialNumber only when the native call succeeds.

Three members do not notify. ProcessedFrameThroughputCount is a plain auto-property, which I think suits a counter that is read or reset by polling rather than bound. StreamVisible is worked out from DeviceInfo.conInfo.eConnType, and RegionArea builds a new FliRectangle from RegionAreaWH on each read. Because they are computed, the UI only sees changes if something raises their names when DeviceInfo or RegionAreaWH change. I should check whether those setters need extra OnPropertyChanged calls. StreamVisible also assumes DeviceInfo.conInfo is always readable, including before a camera is opened.

For edge cases: the clock fields start at "00:00:00.000". That should match what GetClockFromTime gives for a zero time, but I need to confirm it so the first display doesn't jump. SetValue only raises a notification when the value really changes, so setting an exposure whose clock text stays the same raises no ExposureClock event, which is fine. Exposure delay is separate: ProcessExposureDelayTime is not part of this work, and nothing here gives the delay its own clock.

Tests should check three things. First, that setting ExposureTime, then ExposureUnits, updates ExposureClock to GetClockFromTime's result and raises PropertyChanged for "ExposureClock". Second, that ProcessExposureTime does the same after splitting microseconds. Third, that assigning ExposureClock directly does not change ExposureTime. They should also check that StreamVisible is true only for FPRO_CONNECTION_FIBER. Finally, FactorySetSerialNumber should return -1 and leave SerialNumber untouched when the camera is not connected.